The test for a completed mission's result checks money and rank only from a fresh save. Rank moves from 0 to 0.5 and never reaches a whole rank. The test should also confirm that the mission-result analytics event is logged and that the on-screen rank counter shows the new rank when it crosses to a whole number.

Right now the test starts from a fresh save with no rank, runs Result(true, 3) and asserts that the stored "rank" becomes 0.5. That shows a completed mission adds half a rank. But the value stays fractional, so nothing checks what players actually see. I will seed "rank" at 2.5 with SaveLoadData.saveFloat before the result. The same half-rank step should then land exactly on 3. That lets me assert the stored float is 3 and that the single rankcontrol in the scene shows "3" in its tk2dTextMesh. Using Assert.Single also catches a duplicated or missing counter.

I also want the analytics line checked. The elapsed time varies between runs, so I will match only the prefix "FLURRY Mission R1_T1_M3 result:1 time:" in Engine.Log. Whether rankcontrol refreshes its text when the result is paid out, rather than only when it starts, still needs a look. The money and extra-coin assertions stay the same, since the payout formula does not depend on rank.